When someone reports a comment on an Inquietos article a second time, the page is reused with the wrong comment id, so the report can point at the wrong comment. The delete-comment confirmation dialog also uses a different popup style from the other article screens. Both should match.

In the Inquietos comment flow, the report page is reused when one already exists. In that case its BindingContext.IdComment is set from commentItem.Id. The comment in another file says the first report fills IdComment from IdComment, so reuse should do the same. Otherwise a repeated report probably sends a different identifier than the first report did. I'll read commentItem.IdComment in the reuse branch. The zh and fashion view models have the same bug and get the same fix.

The delete confirmation here calls PopupUtils.ShowDialog with TypePopupEnum.WITHOUT_IMAGE_ADVICE. The sibling view models are moving to TypePopupEnum.WARNING, so I'll use that too and keep the delete dialogs consistent. WARNING probably also needs checking in the enum, since other call sites used Warning and Comments. A test should report the same comment twice and check that both requests carry the same IdComment. It should also check that the delete dialog opens with the WARNING type.